With cursor gating on, the Pulse Width measurement in DPOPower does not count the right pulses. Edge positions found in the gated part of the waveform get checked against gate bounds that belong to the full waveform, so pulses between the cursor bars are missed or misplaced. When the bars are set, every whole pulse between them should be measured, and the statistics should report the true mean and population.

In the pulse-width path, the edge values come back relative to a gated copy of the waveform. The loop turns each one into an index with wfm.Horizontal.ValueToIndex, and its comment says outright that these indexes are relative to that copy. Right after, though, temp[0] is compared to mStopIndex, and the later gate checks probably use mStartIndex and mStopIndex too, and those are positions in the original waveform. So when the gate does not start at sample zero, every edge ends up shifted by mStartIndex. Some are rejected or kept wrongly, and the population and mean come out wrong. The fix is to add mStartIndex to each converted index, so that edges and bounds share one frame. The other option is to subtract mStartIndex from the bounds, but that means touching every comparison below the loop, not one spot, so adding the offset is smaller. With the gate off, mStartIndex is probably zero, which leaves that path unchanged, but that still needs a look.

A test should switch CursorGating to ON, place the vertical bars at 12 % and 90 %, run Pulse Width, and pin the result at a 30e-6 mean over 15 pulses. It should then reset gating in a finally block so the shared global configuration does not leak into other tests. That test needs the PowerConstants and ScopeStandIn usings.